In the options dialog, if the user switches between decimal comma and decimal point and then picks or keeps a decimal-places entry in the same session, the chosen precision can be read wrongly. The precision should be recognised whichever separator the entry shows.

When saving, the dialog reads cboDeci.Text and compares it with strings such as "12", "12,1" (comma mode) or "12.1" (point mode) to set iDeci. The combo's entries are filled with the separator that was in force when the dialog loaded. If the user then changes the decimal setting, isDecimalComma no longer matches the separator in the text. For example, "12.1" is then compared against the comma strings, none match, and iDeci probably falls back to a default instead of the intended value.

The simplest fix is to normalise the text to the active separator before comparing, using Replace to turn "." into "," in comma mode and "," into "." otherwise. Rebuilding the combo's items when the separator changes would also work, but it touches more UI code. "12" has no separator and is unaffected. A test should switch the separator, leave "12.1" selected, and check that iDeci comes out as 1.